The Assembly page cannot yet be relied on for an RTS tool: it is unclear whether a new serial number and model entered there reach the tool and survive its reboot. Entering a serial, choosing a model and saving should reject over-long serials, confirm the write, note the factory reset, and show the new serial and model on Tool Info after reconnecting. Otherwise assembly staff could ship mislabelled tools.

The existing jobs cover Tool Info per family, and the QX wifi certificate flow, but nothing writes identity data to an RTS tool and reads it back. The RTS expectations in the dashboard theory probably also need another look: its detail value moves from a MAC-style string to 00:00:00:02:31:49:01:17, which suggests the RTS tool's stored data is laid out differently now. The rest of that theory, such as RHTC0240CR5A0 and R2400117, stays as it is. I start the session with ConnectAsync("rts") and open AssemblyPage by its route, because the service licence stays in force and no new one is made.

The test should pin down the whole round trip. An over-long serial must raise "Maximum 16 characters allowed" on SerialNumber. A valid R2499001 with model RHTC0600CR5A0 must lead to the OK/Cancel prompt, then the factory reset note, and then back to the Dashboard. The tool reboots, and UsbService can keep polling the port for up to a second after the disconnect, so I wait that second before running Connection. Reconnecting sooner could race with that polling. Once IsToolConnected is True, ToolInfoPage must show both the new serial and the new model, which proves the values were really written to the tool and are not just cached in the UI.